In the language-detection code, the local variable that holds the current UI culture is named `lcid`. The name suggests a numeric Windows locale ID, but the variable actually holds a lower-cased culture name such as "zh-cn". An existing comment even has to explain this mismatch. Rename the variable so it says what it holds and the code reads honestly. Detection behaviour must not change.

The method returns Brand.DefaultLang when that is non-empty. Otherwise it reads CultureInfo.CurrentUICulture.Name, lower-cases it, and stores it in `lcid`. It then maps "zh" cultures to "hk" when the name contains "hk", "tw", "mo" or "hant", and to "zh" otherwise. It maps "ko", "ja" and "en" prefixes to themselves. Any other culture, or an exception, falls through to Simplified Chinese.

The only problem is the name. An LCID is a number, so `lcid` misleads anyone reading the code, and part of the comment exists only to correct that impression. I considered keeping the name and leaving the comment, but a name that needs an apology is worse than a name that is right. Renaming the variable to `culture` lets me cut the comment down to describing the value and why it is lower-cased. The variable is local and is used only inside this try block, so nothing else should need to change. I keep every comparison and substring check exactly as it is, so results stay identical.

A quick check that "zh-TW", "zh-Hant-HK", "ko-KR", "en-US" and an unrelated culture still map to "hk", "hk", "ko", "en" and the Simplified default would confirm that nothing shifted.